In the Corriere edit form, two things go wrong. First, if the user changes the Codice field while editing an existing carrier, saving sends the update to the new code rather than the carrier that was opened, so the wrong record (or none) is targeted. Second, if loading the carrier fails, for example when the page parameter has no "|" part, the page keeps showing the spinner forever with no explanation. I want edits always saved against the carrier that was actually loaded, and a failed load to show an error instead of hanging.

Today the page splits ParameterID on "|". Anything other than "NEW" in the first part means edit, with the code in the second part. On a successful load it sets fAddRecord to false and builds a fresh Corriere for SelectedRK by copying properties across. On save in edit mode it calls PutAsJsonAsync with the URL api/Corrieri/{SelectedRK.Codice}. Codice is bound to the form and the FluentValidator only requires it to be non-empty with at most 50 characters, so the user can change it. After a change, the PUT URL points at whatever code they typed, not the record being edited.

My fix is to remember the code when the record loads. I'll add a private LoadedCodice field and set it from emptyCorriere.Codice in the successful-load branch. The PUT URL then uses that field, and the body is still SelectedRK, so a renamed code still travels in the payload. Locking the Codice field in edit mode would also work, but it changes the UI and blocks renames entirely. The question is only which key the URL uses, so keeping the loaded key is the smaller change. The validator comment says Codice is the PUT key, so it needs rewording to say the loaded code is.

The catch block currently only copies ex.Message into a local and does nothing more. SelectedRK stays null, so the spinner never ends. In the catch I'll set SelectedRK to a new Corriere, switch fAddRecord to true, put "Errore lettura Corriere: " plus the message in MsgError, and turn on ErrorDialogVisibility. Falling back to add mode seems right: LoadedCodice stays empty in that case, and the add path doesn't use it. The comment above the parameter handling should describe this new behaviour.

Tests should cover three things. Editing "EDIT|ABC" and changing Codice must still PUT to api/Corrieri/ABC. A parameter with no "|" must show the error dialog and an empty add-mode form. The NEW path must be unchanged.